The tutorial test comments point to "A3 of the inventory", and other job tests cite codes like A5, F1, H2 and K1. Those codes mean nothing to someone reading the tests alone. The comments should describe each job in plain words, without the inventory codes.

In TutorialJobsTests, the class comment says the tutorial is "A3 of the inventory", and the comment on the first-login test opens with "A3:". That code only makes sense next to an inventory list kept outside the tests. The prose after it already says what the test covers: the hook intro through its three talks, the starting hero, Start, and the next login going to the main menu. So the code adds nothing, and it would go stale if the inventory were renumbered. I'm dropping the tag and capitalising the first word of what follows, so the comment still reads as a sentence.

I'm making the same cleanup in the other job tests for account, crusade, guild war, shop and multiplayer. That way no test keeps a stray reference. Where a comment used the codes to link jobs, I reword it only in the crusade "H2 (and H1's …)"; the others, such as "H3, H5, H4 and H2", are just cut. Only comments change, so test behaviour stays the same and no new test is needed.